When I index a glossary that already has an index, the host asks whether to do it again. Answering Yes should rebuild the index, print "<glossary>: indexed" and exit with code 0, just like a first indexing run. Re-indexing after a glossary changes is routine, so this path has to work reliably.

A second "glossary index" run on an already-indexed glossary shows a question in a message box. The Yes path is what I need to fix so that it rebuilds the index and reports success. The exact fault still needs a look in the host code. Whatever the cause, the outcome to pin down is the same: exit code 0 and the "<glossary>: indexed" line in the output. The fix itself lives in other files. This file gets a regression test that sets up a one-term glossary, indexes it once through the existing Indexed helper, then runs "glossary index" again in that data folder with "--wait" "20". That keeps the run bounded if nobody answers.

Nothing can click the dialog for the test, so I use a System.Threading.Timer that fires every 500 ms. On each tick it scans Application.OpenForms for forms whose type name is "MessageBoxForm" and sets DialogResult to Yes through BeginInvoke on the form's own thread. Application.OpenForms only sees forms in the same process, so this probably relies on HostRun running the host in-process. That is worth confirming. The forms collection can change while the timer enumerates it, which throws InvalidOperationException. I catch that and let the next tick answer. Disposing the timer after the run keeps it from touching later tests. The test also needs the System.Linq and System.Windows.Forms usings.